Polyline segment collections give wrong results in three places. An open polyline cleaned of zero-length or tiny segments ends up with its last segment twice. A collection built by approximating arcs does not carry consecutive segment ids. Two shapes equal in area and length count as containing each other even when they lie far apart.

CleanDoubles and CleanDoublesByTolerance remember Last before the RemoveAll and add it back when the polyline is open. That step only makes sense when the last segment was itself dropped. When it survives, it is added a second time. I keep the re-add but skip it when the list still contains that segment. I also keep the ReIndex that follows. A test should clean an open 6 + 6 path with a doubled vertex and expect three vertices and length 12.

The constructor that approximates arcs with GetSegments(reaAngDist) adds the pieces without renumbering them. Their Ids are then not 0..n, so lookups such as ClosestSegmentTo report the wrong segment, and I call ReIndex at the end. In Contains(collection), the equal-area-and-length branch builds lstTemp from oOtherSegs, the same list as lstGeom. That compares the other shape's vertices with themselves, so congruent shapes always pass. lstTemp has to come from this collection's own GetVertices. Tests: of two 10 x 5 rectangles apart, the first must not contain the second, and an approximated rectangle's right side must be segment 1.